When a pulsed bias channel is reassigned to a different SMU, the pulse-timing check still holds that channel's entry under the old frame and slot. At high power the tracer then keeps the short pulse period where it should pick the longer one. The check should follow the channel to its new unit, keeping its values.

The pulse-timing check keeps a list of per-channel entries in pulseTimingChkPrms, keyed by a slotCode from CheckFrameAndSlot. Constant channels sit after the VAR2 position. When the bias part's ConformToUnit secures a new SMU, it reassigns function and pulse, but nothing updates the entry's slotCode. The stored source and compliance stay attached to a slot the channel no longer occupies, so the period decision probably misjudges the moved channel. I could remove the entry and add a fresh one, but that would lose the channel's place in the list and its stored values, and the values would have to be pushed again. Rewriting the slotCode in place is simpler and keeps the order.

The new method should find the last entry matching the old slot code. It should do nothing if the old frame or slot is invalid, or if the match is at or before VAR2, because sweep entries are not constant channels. I still need to check what happens when the new frame or slot is invalid, because the slotCode would then be set to a negative code. In the bias ConformToUnit I read the released channel before Assign and call the move. Separately, the pulse ConformToUnit and the compliance paths need to republish the values they clip.

A test should move a VPulse bias to unit 4, set compliance to 0.5 and source to 10, and expect a pulse period of 0.04.